The camera decides it has to turn by comparing its y rotation with the target's, but it ignores wraparound. A camera at 359 degrees and a target at 1 degree count as far apart, so the camera turns when it shouldn't. Near-equal headings across the 0/360 boundary should count as close.

Right now CameraTracker squares the raw difference between transform.eulerAngles.y and lookAtTarget.eulerAngles.y, divides by 50, and sets IHAVETOTURNMYCAM when the result is 4.0 or more. The comment puts that at about 14 degrees. Unity reports eulerAngles.y in the range 0 to 360, so headings on either side of north give a difference near 358. That far exceeds the threshold, and the camera swings even though the headings are 2 degrees apart.

I'll use Mathf.DeltaAngle for the difference. It returns the signed shortest angle, and since I square it, the sign doesn't matter. Normalizing by hand with modulo would work too, but DeltaAngle is the built-in and is clearer. The threshold and the else branch stay as they are, and I'll reword the comment. A test should check that 359 against 1 does not trigger a turn, and that 0 against 20 still does.